In FleetInventory, the branch that spawns a module from a looted object keeps the loot's module name in a variable called just `s`. That makes the code hard to follow. The variable should have a descriptive name. Behaviour must stay exactly the same.

In this branch the code reads `ModuleN` from the `Loot` component into a local named `s`. If it is not null or empty, it asks the `AllPrefabs` component on "HeadshotList" for the prefab by that name. It then instantiates the prefab and sets the copy's name to the same string. The comment says the copy's name must match the bare prefab name for later lookups. A one-letter name hides that this string is the key both for the lookup and for the rename. I am renaming the local to `moduleName` and updating its three uses: the emptiness check, the `ReturnObjByName` call, and the name assignment.

This is a pure rename, so I am not touching the null check, the instantiation, or the parenting under "PlayerModules". The variable is local to this block, so nothing else in the file should change. I still need to confirm that no other `moduleName` in an enclosing scope would clash with it. The existing `created` checks cover the empty-name case as before. A test should confirm that a spawned module still gets the bare prefab name.